A chasing enemy that has pressed against a wall, with its target now behind it, jumps back away from the wall but keeps facing the wall as it goes. It should turn toward the target as it jumps. Otherwise it looks wrong, and its sprite and its shots point the wrong way. I also want a test that locks this in.

In EnemyAIChase, the jump-back path sets _resetTime to 0.2f first. Only after that does it compare Mathf.Sign(_walkSpeed) with the direction to _lastTarget and call reverseWalk() when the two differ. The existing comment says reverseWalk is blocked while that cooldown runs. So the turn depends on the cooldown starting at 0, and because the cooldown has just been set, the turn is skipped. The enemy jumps while still facing the wall. The simplest fix is to set _resetTime only after the turn check, and to reword the comment so it says the cooldown is deliberately set after the turn. Bypassing the guard inside reverseWalk would also work, but that guard probably protects other callers, so I'd rather only change the order here. Separately, when the enemy stops at a target, it should play "Idle" rather than "Walk", since _walkSpeed is zero.

The test puts a wall in the Obstacles layer and spawns a SoldierHunter with shooting disabled. It places the target up and to the right so the chaser is drawn toward the wall, then moves the target to behind the chaser. The test then waits until the x velocity is negative and checks that the SpriteRenderer is flipped and that no exceptions were thrown.